When a cashier does a refund by original flow number (F6) and picks WeChat or Alipay scan-pay as the refund payment, the checkout treats it like a new sale. It opens the scan-code payment dialog and asks for a customer payment code. No money goes back through the payment gateway. The shopper's original scan-pay trade should be refunded at the gateway for the refund amount, and the refund number should be recorded on the payment line. If the original bill has no such payment, or the gateway refuses, the cashier should see why and the payment should not be taken.

Right now the payment path in the checkout form checks only `FormLhPay.IsLhPayWay(lPayWay.pay_way)`. Every scan-pay method goes through `FormLhPay`, which collects a payment code and charges it, and then stores the trade number in `lPay.pay_trade_no`. The form has no idea whether it is finishing a sale or a refund. The refund flow in the main sale logic opens `FormCheckOut` with the same constructor as a sale, and the original flow number it already has (`lFlowNo`) is dropped. So the cause is simple: checkout never learns which original bill it is refunding.

I'll give the form a settable `RefundFlowNo` and have the refund flow fill it in through an object initializer. That way the existing constructor and its other callers don't change. I could have added a constructor parameter, but every sale call site passes the same five arguments, so a property keeps them as they are. In the payment branch, a scan-pay method with `RefundFlowNo` set goes to a new refund helper instead of `FormLhPay`. The helper reads the original pay flows with `PayFlow_GetDataTable(PosInit.mBranchNo, "", RefundFlowNo)` and finds the row that has the same `pay_way` and a non-empty `pay_trade_no`. It then calls `LhPayUtils.Refund` with the WeChat or Alipay type, that trade number and the amount. On success it returns `strOutRefundNo`, which is stored as the pay line's trade number.

There are two edge cases. If the original bill has no payment of that method, the helper returns null, `lhLabel5` shows a message, and the pay returns false. If the gateway does not return `RETURN_VALUE_SUCCESS`, the label shows its `strMsg` and `strSubMsg` and the pay also returns false. A test should make a WeChat scan sale, run a refund by its flow number, pay the refund with WeChat scan-pay, and then check two things: the return-side payflow row (`sell_way = 'B'`) holds a refund number that starts with the original trade number followed by "R", and a refund query at the gateway reports success.